When a module controller action fails, the error answer should name the failed action the same way the program's own controllers do, including its arguments. For example, accepting an unknown chat action should answer "Error trying to accept chat action #987654." Today module controllers do not make the action's arguments available to the exception handling, so the message cannot name them.

AttainModuleController is the module-side counterpart of the program's AttainController. It is already decorated with ServiceFilter(AttainControllerExceptionFilter), but nothing on it records the action arguments. The comment I want to write says the program side keeps them through a scope filter. That filter is probably not wired for module controllers, so the exception filter likely has nothing to read under "ActionArguments" in HttpContext.Items. I still need to confirm that this is the key the exception filter reads. As a result, the message cannot include values such as the action id.

The lightest fix is to have the base class implement IActionFilter itself. A controller that implements it is run as an action filter by MVC, so every module controller gets this without new registrations. In OnActionExecuting I store context.ActionArguments under that Items key, and OnActionExecuted stays empty. Both methods need [NonAction] so they are not routed as actions. A test should post to accept an unknown chat action and assert a 500 status with the message naming #987654.